The About dialog test only checks that the website link closes the dialog. It never checks that a key press or a mouse press closes it too. It also passes even when the handler never closes the window. The test should close the dialog a different way in each of the three languages, and it should fail if the dialog is left open. Otherwise regressions in closing go unnoticed.

Right now the test loops over languages 1, 2 and 3 and records each title. Every time it raises OnLinkClicked on LinkWebsite and ignores what Answering returns. If the dialog ignored that click, Answering's timer would hand the same window back to the handler, so the test can't tell a working close from a broken one. I'm changing Answering so that, once a window has been handed to other, seeing it again adds "left open" to the captions and cancels the window. With that, the returned captions show whether the dialog really closed. The About dialog here apparently has an empty caption, since I'm asserting {""}. An unclosed dialog would give {"", "left open"} instead. The donate test in JobTests gets the same assertion.

To cover more close paths without multiplying tests, I pair each language with one closer taken from a list indexed by lang - 1: the link click, a KeyDown with Keys.A, and a left-button MouseDown. That's why the loop becomes a counted For from 1 to 3. Running every closer in every language would triple the dialogs for little gain. I'm renaming the test and adding a summary so the name says it closes on link, key or mouse. The titles check and resetting mode.Lang to 0 stay as they are.